The configuration form lets a user save settings that break downstream. A version can be typed in any form, when it should look like "V01.0". A Scan In RS232 port can be set with a starting byte and length that do not fit inside its total record length. A configuration name can be left empty, or can contain ';' or ':', which corrupts the "version:date:name" string sent to OACIS. These entries should be rejected before they are used.

The form has no checks for three fields. txtVersion is taken as typed. The RS232 Scan In fields (TotalLength, StartingByteNo, Length) are only enabled and disabled by mode and the Save toggle. I'm adding three private bool checks next to the other verify helpers so the save path can call them. For the version I use a regex anchored at both ends, ^V\d{2}\.\d$, so that "V1.0" and "V01.00" fail. For RS232, a port counts only when it is in mode 1 (Scan In), its Save toggle is checked and its end delimiter index is 0. With a delimiter chosen, the total length no longer marks the end of the record, so comparing against it would reject valid setups. The failing condition is TotalLength < Length + StartingByteNo, and ports 1 and 2 are checked the same way.

The name check shows its own MessageBox. The other two only return false, so the caller must report the failure. I still need to wire all three into the save or apply handler and confirm Common.VerifyConfig splits on those separators. Tests should cover the version boundary cases, a port 1 or port 2 record with Length + StartingByteNo exactly equal to TotalLength (accepted) and one byte over (rejected), the delimiter bypass, and a name that is empty or contains ';' or ':'.